The backing fields of AutomaticActionRecord have meaningless three-letter names (gnu, gnv, … gol), so nobody can tell from a field what it holds. Anyone reading or debugging the class has to trace each property to its getter to learn which field holds the name, the action type, the filter settings or the last differential-export time. This slows maintenance and makes mix-ups easy among the many adjacent string and bool fields. Each field should have a name that says what it stores, and the class should behave exactly as it does now.

AutomaticActionRecord is a BusinessObject with eighteen private fields, each read and written by exactly one property through a plain get and set with no extra logic. The field names are gnu through gol, and why they are named that way is unclear. The types are a mix: mostly strings and bools, plus one DateTime and one AutomaticActionTypeEnum. The only way to learn what a field means is to find the property that wraps it. Nothing in the accessors depends on the field names beyond that one-to-one pairing.

My plan is to give every field a descriptive name that matches what its property exposes: nazev, code, note and automaticData for the basic record text; diffExportLastRunDateTime and useDiffExport for differential export; actionType, actionObjectName, actionID and actionPluginConfigShortcut for the action itself; and useFilter, filterSettingsXMLString, useSheetFilter, sheetFilterIDs, sheetFilterNegace, useGroupFilter, groupFilterIDs and groupFilterNegace for filtering. I am keeping the Czech words nazev and negace because they probably follow the wording the surrounding project already uses, and changing vocabulary now would add noise. I will update the getter and setter of each property to use its new field. Declaration order, types and accessibility stay as they are.

I could add comments next to the old names instead, but that leaves the confusion at every use site. I could also turn the properties into auto-properties and drop the fields, which would be tidier. But that changes the shape of the class, and any code or tooling that expects named backing fields would break. A straight rename of private fields keeps the public surface identical. Since the fields are private, the compiler catches any reference I miss inside the class.

The real risk is a swap. Several fields share a type, for example the filter IDs strings, the negation bools and the use-filter bools. If I pair the wrong field with the wrong property, the code still compiles and quietly crosses data over. So I am mapping each field strictly through the property that reads it, not by guessing from position. The other risk is anything that reaches fields by name rather than through properties. Reflection-based copying, field-level serialization, or persisted data keyed on member names would all notice the rename. I still need to check how BusinessObject and the persistence code load and save these records. If anything there binds to field names, the old names would need handling there too.

I need to make sure no other code depended on the old private names through reflection or string lookups, and that nothing outside the class could see these fields in the first place.

A test should set a distinct value on every property of a fresh AutomaticActionRecord and read each one back. Neighbouring fields of the same type need values that cannot be confused: true and false alternating across the bools, and different strings for sheetFilterIDs and groupFilterIDs. That way a crossed pairing fails loudly. If records are saved and reloaded anywhere, a round trip through that path should also return every value unchanged, including the DateTime and the enum.